Toggling the monitor button, or jumping to a bookmark, breaks when the active document is not a ladder editor page or when no document is open. Toggling monitoring should repaint whatever document is active without failing. Bookmark jumps should apply only to ladder pages.

In the monitor toggle handler, once MainController.Instance.ExcuteFileMenuCommand has started monitoring, the code casts GetActiveDocument() to LadderEditorPage and calls Invalidate. If the active document is some other kind of page, the cast throws. If nothing is open, the call dereferences null. Either way the surrounding catch swallows the error, so the active view probably never repaints. Invalidate is probably a Control member, so I can drop the cast and call it null-conditionally on whatever comes back. That repaints any page type and does nothing when no document is open. I should check that GetActiveDocument's return type actually exposes Invalidate.

JumptoBookmark_OnClick only checks mainForm.GetActiveDocument() for null. The bookmark jump further down is ladder-specific. It takes the index parsed from the button's Tag, and it probably casts to LadderEditorPage somewhere in code I still need to read. Changing the guard to an is LadderEditorPage test handles both null and non-ladder pages. Tests should cover three cases: toggling monitor with a non-ladder document active, toggling with no document open, and clicking a bookmark while a non-ladder page is active.